GetUIObjectPos does not always give the screen rect a UI element actually covers. It projects through this UI's raycaster camera, so it is only right when that camera belongs to the canvas the element sits on, and it depends on a raycaster being set at all. Callers that place things over a UI element need its true screen-pixel rect for both overlay canvases and camera-rendered canvases.

Right now the method reads the target's four world corners, takes the event camera from rayCaster (or null when there is none) and runs corners 0 and 2 through RectTransformUtility.WorldToScreenPoint. The trouble is where the camera comes from. It is tied to whichever raycaster this UI holds, not to the canvas the element belongs to. If the target lives on another canvas, or the raycaster is missing, the projection uses the wrong camera or none. I'd rather ask the element itself: find the Canvas above it with GetComponentInParent. On a ScreenSpaceOverlay canvas the world points already are screen pixels. On any other render mode with a worldCamera, project them through that camera. I'll also stop allocating a corners array and instead transform the rect's min and max with TransformPoint.

Edge cases: if no canvas is found, or a camera canvas has no worldCamera, the points are used as they are, the same as the overlay case. A rotated element still gives only a two-corner box. A test should cover one overlay canvas and one camera canvas, and check the resulting x, y, width and height. Callers of GetUIObjectPos probably need a look too, in case they relied on the raycaster's camera.